The default Redis port 6379 is written out as a bare number in several places. These include the parser's placeholder endpoint, its fallback when no port is given, and the startup probe's misconfigured result. The default should live in one place, so these sites cannot drift apart if it ever changes.

In RedisEndpointExtensions the literal 6379 appears twice. It is in the placeholder endpoint assigned before any false return, and it is the starting value of port before the host segment is checked for a colon. RedisStartupProbe repeats the same literal when it builds the Misconfigured result. Nothing ties these together, so a reader has to trust that they mean the same thing. A future edit could easily update one and miss the others.

I'll give RedisEndpoint a DefaultPort constant and point all three sites at it. The endpoint type is the natural owner, more so than the extensions class or the probe, because both consumers already construct RedisEndpoint. Behaviour must not change. A host with no port still gets the default, explicit ports still parse, and out-of-range ports still fail. I should grep for any other bare 6379 in the project. A test should pin down that a port-less string yields DefaultPort.